The weekly race test keeps its own hand-copied list of frame waits and button calls for driving a race well. When the timing of the race tests' well-driven run gets retuned, this copy falls out of step. Both tests should drive the race from one shared definition.

When `well` is set, the weekly race test passes an inline sequence to `player.Do`. That sequence presses and releases start, fires a booster, presses the drift and later releases it, then fires the second booster, with frame waits in between. `RaceTests` already holds the same steps in a documented `Well` array. Its comment explains the intent: the needle stands in the start window, a booster comes just before the bend, the drift spans the bend, and the other booster comes after it. That array is private, which is probably why the steps were copied.

I will make `Well` internal so code in the same assembly can reach it. I prefer this to public, and to moving it into a new helper class, because it is the smallest step. The weekly test then passes `RaceTests.Well` to `player.Do`. That probably works as a params array, but I still need to confirm it. I also need to check that the array holds nothing beyond the copied steps. If it has more, the weekly run now gets those extra steps too, which is what sharing should mean anyway. The weekly test still has to reach the `BS_RESULT` result screen and its ranking cell for the player's id.